Whenever the main menu loads, the default settings are written again, so mouse sensitivity, graphics quality and the other preferences snap back to their defaults. The defaults should be applied only on the very first run, and later menu visits should keep whatever the player chose.

Right now Awake in MenuManager writes defaults such as MouseSensitivity 2.3 and GraphicsQuality 3, but only while the FirstTimePlaying preference is 0. Nothing in this class ever sets that key to anything else, so the guard is always true and the defaults are rewritten on every menu load. UpdateSliderValues then shows the defaults instead of the player's choices. The level's UIManager reads MouseSensitivity and GraphicsQuality from PlayerPrefs in its own Awake, so the reset also carries into gameplay.

The simplest fix is to set FirstTimePlaying to 1 inside the same block, right after the defaults are written. I prefer that to dropping the guard or checking each key with HasKey, because the flag already exists and is meant for this. I'll also fix the summary comment so it no longer says the key is never set. A test should check that after a first load, changing a setting and reloading the menu keeps the changed value, and that clearing PlayerPrefs brings the defaults back.